The comment on the appointment start adjustment in the timeline view describes the wrong boundary. It talks about the view start, but the logic works against the end of the range. Readers are misled about when a start is moved. The comment should state the real rule and its purpose.

AdjustAppointmentStart checks whether start is strictly before GetEndOfRange(). It also checks whether start is strictly after that end minus GetMinimumDuration(). If both hold, it sets start to exactly end minus the minimum duration. The comment above this says the start is measured against the view start, which does not match what the code does. I think the intent is that an appointment starting too close to the end of the range is pulled back so it keeps its minimum width in the view. Earlier starts fall through, probably to the base clamp. The natural fix is to rewrite the comment to name the end of the range and give that reason. Changing the code to match the old comment would alter behaviour the rest of the view probably relies on.

This is a documentation change only, so the behaviour stays the same. A test would be useful to fix the exact bounds. A start strictly between end minus minimum duration and the end should snap to end minus minimum duration. A start exactly at end minus minimum duration, or earlier, should not be moved by this rule. A start at or after the end should also not be moved by this rule.